Derived-signal formulas fail validation when one parameter name is a prefix of another. For example, with S1 and S10 in the same formula, S10 is not read as itself. Every parameter should be recognised as its own name, so that valid formulas with many inputs validate correctly.

Before building the test expression, the validation code loops over _ExpData.Parameters and does a plain string Replace of each ParameterName with "TestInstance." plus the name. That is a substring replace. Once S1 has been rewritten, the S1 inside S10 has already become "TestInstance.S10". When S10's turn comes, it matches again inside that text and gives "TestInstance.TestInstance.S10". Whichever order the replacements run in, the result is an expression that will not evaluate. Sorting by length would not fix these cases, because it still matches names sitting inside longer identifiers, and in any case names already qualified after a dot.

I want a whole-token match instead. A Regex.Replace with the name escaped, a lookbehind that rejects a preceding word character or dot, and a trailing \b leaves prefixes and already-qualified names alone. The test should compile a formula with eleven parameters, S0 through S10, and check that it validates, with the message passed in for diagnostics.